The settings document writer for v2 game adapters still uses the old names for the manifest's write modes, value source kinds and document kinds. Those enums have since been renamed to match the current adapter vocabulary, so the writer no longer lines up with them and the project will not build. Please bring the writer in line with the current names everywhere it branches on them. Nothing about how documents are read, created, refused or filled should change. This is purely about keeping the writer consistent with the manifest model it consumes.

The writer branches on manifest enums in many places. It uses GameAdapterSettingsWriteMode.ExistingRequired to pick out the documents the game must create before a first run. The same value makes a missing file throw "has not been created by the game", turns off creating missing JSON properties, requires native INI sections, and decides whether command-line documents replace existing lines. It also switches on GameAdapterDocumentValueSourceKind members (GameSetting, ProfileRootRelativePath, PackagePort, ServiceLocalPublicIpv4, BooleanEmptyIsFalse, BooleanChoice) to resolve mapping values. Finally, it checks GameAdapterSettingsDocumentKind.CredentialDocument to refuse credential publication.

Those members now carry different names in the enum declarations: ExistingOnly, Setting, RootRelativePath, Port, PublicIpv4, SettingIsNonEmpty, BooleanSettingChoice and RoleCredentials. Every reference in this file therefore points at a member that no longer exists. Since nothing else is meant to move with this edit, I'm treating the enum declarations as the source of truth and fixing the references here rather than adding aliases.

I'd rather not add obsolete aliases to the enums or keep the old names and map them somewhere else. Enum aliases with duplicate numeric values make switch expressions and name-based serialization ambiguous. A translation layer would also leave two vocabularies in the codebase. A straight one-to-one rename keeps each branch identical in meaning: same conditions, same messages, same control flow. The comment near the JSON creation step mentions the write mode by name, so it should change too, to keep it accurate.

The semantics I need to keep exactly as they are: the first-run check still looks only at the strict write mode; createMissing stays the negation of that mode; requireNative and replace stay equal to it. The public-address pre-fetch still runs only when some mapping uses the public IPv4 source. The mapping filter near line 633 still drops only setting-sourced mappings tied to conditionally disabled ports. In ResolveMappingValue, the empty-string branch still yields "false" for an empty value and "true" otherwise. The name SettingIsNonEmpty describes exactly that behaviour, which is reassuring. The command-lines validation still accepts only Literal and the root-relative path source. The save-root check still keys on the root-relative path source. Literal and ModIdList keep their names, so those branches stay as they are.

Edge cases are mostly about not missing a reference. A missed one fails the build, which is the easy case. The risk is a comparison that still compiles but now tests the wrong member, for example if I swap the two boolean kinds or put Setting where RootRelativePath belongs. I'll map each old name to exactly one new name and grep this file for all the old identifiers afterwards. I should also check whether manifest JSON is serialized by enum name. If it is, existing adapter packages that spell the old strings may need attention elsewhere, but that is outside this file.

For tests, the existing writer tests should pass unchanged once their own references use the new names. They should keep covering the behaviours above. A missing strict document throws InvalidDataException, and a first-run readiness check reports false for it. Strict JSON documents do not create missing properties. An empty setting resolves to "false" and a non-empty one to "true". Boolean choice parses the setting. The public-address source raises the internet-address error when nothing can be learned. A manifest containing a credentials document hits the NotSupportedException.